An enemy hammer car never swings at the player's car: when the player drives into its trigger, it locks on but nothing repeats. The enemy should keep swinging on a steady beat, once per its configured hit interval, for as long as the player's car stays inside. It should stop once the car leaves. Without this the hammer enemies are harmless, and that part of the chase has no threat.

In detect_enemy, auto_hit_on is an empty method. Whatever calls it when the AI car locks on to the protagonist gets no effect, so HIT_AUTO never runs and HITHITHIT never turns on. My fix is for auto_hit_on to start a repeating HIT_AUTO with hammer_hit_value as both the first delay and the repeat interval. I guard it with the hammerAI_hit flag: it returns early if the flag is already set, and sets it otherwise. Trigger-stay or repeated lock-on calls could otherwise stack several InvokeRepeating schedules and double the swing rate. Driving this from Update would need its own timers, and InvokeRepeating pairs cleanly with auto_hit_off. I'm assuming auto_hit_off cancels the invoke and clears hammerAI_hit, so a fresh entry starts again; that still needs a check.

The test builds an enemy with hammer_hit_value 1.5 and a protagonist car carrying its own detect_enemy, health_script and layer 11. It places the car far off, then moves it into the trigger. It pins the timing: HITHITHIT is true 2 s after entry and false 0.75 s later, then cycles every 1.5 s twice more. That matches a swing every 1.5 s that hits from 0.2 s to 1 s into it. After the car leaves, HITHITHIT stays false for 3 s, and no errors are logged.